The worksheet-function class no longer compiles against the rest of the add-in. The COM add-in container now hands out services under a renamed interface, so the helper that fetches them has the wrong return type. The value-reading utility no longer gives back a string, so every place that reads a connection or cube name from a function argument fails to build. A forms namespace import also appears to be stale. The class should build again. Connection and cube lookups in the OLA worksheet functions should keep working as before, including the existing name error when either name is empty.

Right now this class reads its connection and cube arguments by assigning Utils.GetValue(...) straight to a string. It does this in the server-reference branch, in the two argument-array handlers that need at least three arguments, and in the two functions that return an ErrorWrapper(Utils._errName) when either name is null or empty. The protected helper getOlationServices is declared to return IOlationServices. The container's GetOlationServices now returns ITorvevexServices, so that declaration no longer matches. The class also imports PowerExcel.Forms, which I believe nothing here uses any more. That namespace probably doesn't exist after the dialog reorganisation, but I'll confirm before dropping it.

The build breaks because Utils.GetValue probably returns object now, not string, so an implicit assignment to string won't compile. A blunt (string) cast would compile, but it throws the moment a cell holds a number or date. Someone naming a connection "2024" in a cell is plausible. Calling .ToString() would throw on an empty or missing argument. Convert.ToString(object) avoids both problems. It turns null into an empty string and formats other values, so I'll wrap each call site with it. I'm not reworking GetValue itself, since other callers may now rely on getting the raw object back.

Convert.ToString on a null object gives String.Empty, not null. The String.IsNullOrEmpty guards in the two worksheet functions still catch an empty string and return the name error, so that path behaves the same. In the other call sites an empty connectionName goes to Configuration.GetConnectionByName. I expect that returns null for an unknown or empty name, which sends execution down the existing conn != null checks. I still need to confirm that. Numeric cell values will be formatted with the current culture, which could matter for odd names but matches what a user sees. An Excel error value passed as the argument probably comes through as a boxed integer and would turn into a digit string. That string then fails the lookup rather than throwing, which seems acceptable.

Beyond this class, the rename has to reach everywhere in step. The IComAddInContainer interface and ComAddInContainer need the new type, along with its dictionary of cached services. ThisAddIn's GetOlationServiceURL and the ribbon's change-password path also need updating. Some enum members used elsewhere changed names in the same library update, so those call sites need fixing too. I'll grep for any remaining IOlationServices references and any other direct string assignments from Utils.GetValue.

For tests, I want to pin down a few cases. A connection name given as a cell reference should resolve to the configured connection. A blank connection or cube should still yield the name error. A numeric cell value should not throw but should be treated as a name that simply isn't found. The argument-array handlers should still resolve the cube name from the second argument when at least three arguments are supplied.